The `TaskInfo` parameter is named `tjn` throughout the upload, download and server-notification code. The name is unclear and makes these methods hard to read and maintain. It should get a descriptive name, used the same way across the codebase, with no change in behaviour.

`PostConsolidationResult(string file_uid, TaskInfo tjn)` tells the server that a file upload has finished. It builds its request URL from `UploadBaseUrl(tjn.TaskUploadUrl)` plus "/filemStatus". The same cryptic `tjn` name shows up on `ExecuteUploadTask`, `HttpUploadAsync`, `ExecuteDownloadTask` and the progress event delegates in the util classes. It is unclear what the name stands for, and a reader has to check the type every time. I'm renaming it to `taskInfo`, which just mirrors the type. That is the plain choice, and it keeps every site consistent.

This is a rename of parameter names only. Types, member access and the URL suffix all stay the same, so callers using positional arguments are unaffected. Named arguments (`tjn:`) would break, so I'll search the project for any such callers. The XML `<param name="tjn">` doc tags need updating too, or the compiler will warn. The delegate parameter names also change, which matters only to code that reads them by name. No new test is needed beyond confirming that the build passes and existing behaviour is the same.